The data layer carries redundant indirection. Every entity reads from its view_<tabla> view, yet each class has its own shared wrapper around tablas.f_dtt_vista, and the base class exposes an overridable hook for the view name that adds nothing. We want that boilerplate gone so there is one obvious way to read a view.

Today the method that loads auxiliary texts builds its query as "select * from " plus f_str_vista() plus " where id=@p0". f_str_vista is Protected Overridable and only returns "view_" & m_str_tabla. The convention is fixed, so the hook is a customisation point that probably nobody uses. Before I drop it, I still need to confirm that no derived class overrides it, because such a class would no longer compile. With the hook gone, the query uses "view_" & m_str_tabla inline. The empty-property early return and the error-message return stay exactly as they are.

The same cleanup goes into the entity classes. Their shared f_dtt… helpers, such as f_dttgas_gastos and f_dttcat_catalogos, are one-line pass-throughs to tablas.f_dtt_vista with the table name hardcoded, so callers should call tablas.f_dtt_vista directly. In PruebasReglas, the gas_detalleGasto checks need rewriting to call tablas.f_dtt_vista and must still assert the same results. Those are the zero-row filter, the computed "texto" column, and the empty result for empresa "2". I also need to search the project for any remaining callers of the removed helpers.